The working-frequency toggle on the evaluation options page is wrong. The device reports its working frequency in hertz, but the page compares that reading against 35 as if it were kilohertz. So almost any reading shows as 35 kHz. The page should choose 35 kHz or 30 kHz from the real hertz value.

In two places, the initial load and the later refresh, the page calls EvaluationOptionsClient.GetWorkingFrequencyAsync(ClientID) and gets back a uint. The variables are named workingFrequencyHz and frequencyHz, so the value is in hertz. Each place then sets deviceWorkingFrequency35Khz from a test of ">= 35". Any realistic hertz reading passes that test, so the 35 kHz flag is set almost every time and the 30 kHz case can hardly be reached. workingFrequency35Khz copies the flag, so the toggle inherits the error.

I'll swap the bare 35 in both places for the named threshold WorkingFrequency35KhzHz, so the two paths share one value in the same unit as the reading. I still need to confirm that it holds the hertz cut-off. The comment above the first place still describes 30 and 40 as the example readings, so it probably needs rewording in hertz. A test should feed readings just below and exactly at the threshold, plus typical 30 kHz and 35 kHz values, on both paths.